In the web client, a dialog button that should open the dialog's context menu has no client script to do it, so clicking it does nothing useful. The context menu should open at the clicked button, as a tool bar's drop-down buttons open theirs, in every browser.

The dialog's context menu already exists on the client. Its script object is named "mnu_" followed by the menu's Guid, and it has a _Show function, which is probably the same one the tool bar's drop-down buttons call. What is missing is a snippet a dialog button can use as its click handler. I am adding a read-only property on this class that builds that snippet from mDialog.ContextMenu.Guid. Callers then never have to put the name together themselves.

The one branch is the coordinates. The browser type comes from mDialog.ApplicationObject.Web.Browser. For BrowserType.InternetExplorer I pass event.clientX and event.clientY, and for every other browser I pass event.pageX and event.pageY. I keep this the same as the tool bar's handler so the menu lands in the same place for both.

A test should check three things:
- the generated string contains the menu's Guid;
- Internet Explorer gets the client coordinates;
- other browsers get the page coordinates.

Callers that attach the handler to buttons still need a look.